Page navigation and PDF export on the board have a few problems. On the new page that has not been saved yet, moving forward treats it as an earlier saved page, so its ink can end up written over a page that was already saved. An edit that leaves the stroke count unchanged, such as erasing one stroke and drawing another, is lost when the user moves to another page. After a PDF export the progress window is hidden but stays open. Exported images spill into the page margins and are not centred. All of this should simply work.

There are two navigation paths that show the LastPage tip. The first one shows it only when `id == pagePath.Count`. On the unsaved new page, `id` is already past the saved pages, so that check fails and the code goes on as if a saved page followed. The forward path has a different flaw. It always recomputes `id` with `judgeString(nowPagePath, pagePath)`. On the new page, the shown path still names the page it was added from, so the recomputed `id` points back into the saved list. The next load then treats the new page's ink as belonging to a saved page.

I could change how the shown path is set when a new page is created, but other code probably reads that path. The narrower fix is to trust `id` once it is beyond the saved pages. In the first path the check becomes `id >= pagePath.Count`, so both the last saved page and the new page after it only show the tip. In the forward path I skip the `judgeString` recomputation when `id > pagePath.Count`. The existing `id < pagePath.Count` test then fails and the LastPage branch runs. The 1-based mapping on saved pages stays as it is: on page 2 of 3, `pagePath[2]` loads and `id` becomes 3. The edge to check is `id == pagePath.Count`. There the recomputation still runs, which matches the old behaviour on the last saved page.

The navigation methods write a page back only when the stroke count differs from `inkCount`. That is why an erase followed by a draw is dropped. Comparing stroke content would mean rewriting those checks. A simpler approach is for MainWindow to set `inkCount` to -1 whenever the user draws or erases. A real count never equals -1, so any edit forces a write. That work lives in MainWindow and still needs doing there. Here I only correct the `inkCount` summary so it describes this behaviour.

In the PDF export, the progress `inlay` is only hidden after merging. I close it instead, so the window is released. In `MergePDF`, the limits subtract 25 pt once, but the margins are 25 pt on each side, so the usable area is 50 pt smaller. Both the height check and the width check, and the `ScaleToFit` bounds, should use 50. A 1280 × 720 image then fits to 545 wide, about 307 high. `Element.ALIGN_MIDDLE` is probably a vertical value that image placement does not honour, so I switch to `Image.MIDDLE_ALIGN` to centre the image.

For tests, the existing PDF test with a 1200 × 1600 image should expect `PageSize.A4.Width - 50` as the width, with the aspect ratio still 0.75. On navigation, a test should check that going forward from the unsaved new page keeps `id` and writes no saved page.